Several analysis warnings come out with wrong or incomplete text. In the integer-operand type mismatch, the call-argument type mismatch and the return-type mismatch, the values seem to land in the wrong slots of the message, so "expected" and "actual" types are swapped or a span appears where a type belongs. The missing-mandatory-parameters warning and the non-array/non-string indexing warning lack a detail their text probably expects. Each warning should read correctly when formatted against its source, because users act on these messages and garbled ones mislead them.

In the type analysis, each ReportWarning call passes a warning kind, the span to report at, and then a list of values that fill the warning's message text. For the bitwise operators the values go in as the operand span, the operand's actual type and then the expected integer type. For function arguments they go in as name, expected type, position and actual type. For return statements the list is odd: the hint, then the expression span a second time, then the actual type, and the function name is never passed. The missing-mandatory-parameters warning gets only the function name, and the indexing check passes the span twice and nothing else.

The likely cause is that these calls drifted from the message texts they fill. I need to check each text before changing any call. The integer mismatch wants the operand, then the expected type, then the actual one. The parameter mismatch wants the one-based position, the function name, the actual type and the expected type. The return mismatch wants the function name, the actual type and the declared hint. I'll fix the callers so they follow the texts. I won't rewrite the texts to fit the callers, because the texts are the user-facing contract and may be shared or localized.

For the missing-parameters warning I'll pass parameters.Count + 1, the position of the first missing argument. That holds because the check fires only when Count is below MandatoryParametersCount. The indexing warning gets the inferred type through ToString(type). For the return warning I'll read the name from RoutineContext.RoutineTypesInfo.RoutineDecl.Name.Value. That needs a look: for closures or methods, RoutineDecl may be null or the name may not be meaningful, and this path must not throw. The span passed as a value in the integer mismatch is probably turned into source text when formatted. The new test shows a variable name appearing that way in its output, but I should confirm how spans are formatted.

Tests need a way to build small PHP trees and format the warnings against the source unit. A helper that finds each node's span in the code text from left to right gives exact positions without a real parser. The first test covers an unused variable and expects exactly "Variable [$x] is never used.", which checks that the formatting pipeline works from end to end.

Beyond that, each repaired warning should get a test that asserts its full formatted text. That means an integer operator with a string operand, a call that passes too few arguments (the text should name the next position), an argument of the wrong type (checking the position, name and type order), a return that doesn't match its hint (showing the function name), and indexing a scalar (showing its type). Asserting whole strings is what pins the argument order, and the order is exactly what went wrong here.